Several screens show how long something has been open or pending as a bare number of days, which is hard to read once it grows past a few weeks. We want a shared helper that turns a day count into Spanish text in years, months and days, in a long form ("1 año, 1 mes y 4 días") and a compact form ("1a 1m 4d"). Zero parts are left out. We also want a simple way to get the Monday of the current week at midnight, for default date filters.

This date helper class already has `fechaCeroDelphi`, `timeSpanDefecto` and a `GetPreviousWeekday` that takes a date, a weekday and a flag. The Monday of the current week is `GetPreviousWeekday(DateTime.Today, DayOfWeek.Monday, true)`. I assume the `true` makes today count when today is Monday, but I still need to check that in its body. Today every caller would have to repeat that call, and there is no common way to format an age in days.

For the text I count calendar months rather than dividing by 30 or 365. That matches how people read "1 mes". I step back `dias` from today to a start date and take the raw month difference. If adding those months to the start date passes today, I take one month off. The months are then split into years (months / 12) and months (months % 12), and the leftover days are the days. `AddMonths` clamps the day at month end, so a start on the 31st gives a short month, and that is acceptable. A count of 0 or less returns "0 días" / "0d" up front. That branch also covers the case where every part would be zero. The long form uses singular and plural words, joins all parts but the last with ", ", and puts " y " before the last. A single part is returned alone. The helper uses `List<string>` and `Take`, so I need to check that System.Collections.Generic and System.Linq are imported in this file.

The result depends on `DateTime.Today`, so the same count can give different text on different dates. A test has to use values that do not depend on the date or fix a known date. It should check 0 and negative input, a single day ("1 día"/"1d"), exactly 7 days, and a count that gives two parts and three parts, to cover the joining and plurals. For the Monday helper, the test should cover both a Monday and a Sunday.